The driver can only speak the PistonPump protocol, where the pump works through a dispense valve. We also need to run the PistonPumpAndInjected dispenser, whose pump draws and pushes in one run with no valve. Today there is no way to produce its command lists without copying the whole PistonPump command builder. It should share everything the two machines do alike: start-up, punch, brush rinse, empty position and the rest. The existing PistonPump command sequences must stay exactly as they are, because machines in the field depend on them.

The `Command` class builds every command list for the PistonPump machine. Its configuration references (`driverInfo`, `canisters`, `channels`, `mixers`) are private, and none of its public builders (`Init`, `Dispense`, `DispenseAmout`, `Purge`, `PurgeAll`, `PurgeSmart`, `DispenseStep`, `StartShutdown`) is virtual. `Dispense` does its work in three parts. It first adds the can-sensor check and the punch run. Then comes the per-canister loop. Last come the brush rinse and the move to the empty position. The punch and the end steps are written inline in the method.

The injected pump differs mostly in the middle part. Each entry becomes one DS run, the controller is put into a work mode first, and the can sensor is asked only when configured. The punch and the ending are the same for both machines. I want the new protocol to be a subclass of `Command`, so it inherits the abort, move, agitation, nozzle and mixer behaviour unchanged and overrides only where it differs. I could add a protocol flag and branch inside each method of `Command`, but that would spread new conditions through code the PistonPump machines rely on. Copying the class would duplicate the punch switches, and the two copies could drift apart. A subclass with overrides keeps the existing paths untouched.

For that, I make the config fields protected and the public builders virtual. I also pull the punch block out into a protected `AddPunch`, and the brush and empty-position tail into a protected `AddDispenseEnd`. `Dispense` in `Command` then calls them in the same order as before: can-sensor check, punch, the loop, then the end steps, and it returns the list afterwards. The moved code keeps its behaviour. The punch still runs only when `PunchInstalled == 1` and `PunchNeeded` is set. A can size with no matching case still sends the delay and `InitializeStepMotor` without an ascend or descend. The return statement stays in `Dispense`, after the call to the tail helper.

The existing doc comment on `Dispense` notes that an empty list with a brush clear throws on `Dispensers[-1]`. That behaviour moves into `AddDispenseEnd` as it is. The subclass shares the helper, so it will probably hit the same case. I am not trying to preserve that as a feature; this refactor just does not change it. The helpers are not virtual, because the subclass only needs to call them, not replace them.

Other parts of the project have to change along with this. The driver has to choose the command class by dispenser type, and that selection still needs a look. The injected protocol needs one full-amount entry per canister, and it takes levels off at finish rather than on valve-closed replies. Its `Init` drops the sensor-state read, since no 1A value is read back at start-up for it, and `StartShutdown` probably needs an override so it does not write that value back. Command definitions for the work modes will be needed as well.

Tests should show that the PistonPump command lists for the demo machine stay identical, especially `Dispense` with and without a punch and with a brush clear, since only its structure changes here. For the new protocol they should check the work-mode command at the start. They should check that the can-sensor check appears only when `CanPostionSensor` is 1, and that each entry yields one DS frame followed by the drip delay. `InitializeStepMotor` should appear only at the last entry of a canister, and the punch and end steps should match the PistonPump output.